When the test harness tears down one battle scene and builds the next, it leaves state behind. Teardown can fail when the previous scene never got a character. Pages other than a fixed few stay open. Pending input blocks and new-function notices leak into the next test. Random rolls also differ between runs. Each test should start from a clean scene with the same rolls every time, so results do not depend on test order.

Right now the scene reset in BattleHost calls LogicGame.instance.DoDestroy(false) whenever MainObj.instance exists, even if no mission ever created pCharacter. It then destroys the main object and hides only three pages, UIPFinishMission, UIPGift and UI.UIPSysMsg, through HideIfShown. Anything else stays up: the battle menu, continue prompts, queued UIPGetNewFunction notices. An input block that the finish page started can still be running when the next test clicks. The new result, HUD and endless tests open many more pages than those three, so I'm replacing the fixed list with a sweep over every UIPageCore under the 2D camera page root. HideIfShown then has no callers and goes away.

Order matters. I guard DoDestroy on pCharacter. Then I run until UIPageSystem's pBlockOP stops blocking, capped at 15 seconds, so whatever the battle left pending finishes. After the main object is destroyed I click BtnOK on UIPGetNewFunction while it stays visible, at most 10 times, because those notices queue behind each other. Only then do I hide every page. Last, I seed UnityEngine.Random with a fixed value so every test plays the same rolls. Tests should pin down that a test run after a finished mission starts with no visible pages and no blocking, and that star and coin results repeat across runs.